The diagram components still create their plot settings, plot group helper and child plot views in field initializers. That means these objects are built before the base view's constructor has run. Other view classes, such as the diagrams view and the diagram view, are moving their child views into constructor bodies. This component and its plot group helper should follow the same pattern. Each child object should be built once the base view exists, and the order should be easy to read. What each object gets and exposes should stay the same.

Today `DiagramViewWithLimits` builds its default `PlotSettings` through the initializer of the virtual getter-only `settings` property. It also fills `groupHelper` with a parameterless `new PlotViewGroupHelper()` in its field declaration. Inside `PlotViewGroupHelper`, `plot2`, `limitPos`, `limitNeg`, `excessPos`, `excessNeg`, `excessPos2` and `excessNeg2` are all readonly fields with their own `new PlotView()` initializers. Only `plot` is assigned in the constructor, from its argument. In C#, field and auto-property initializers run before the base constructor is chained. So all of these objects exist before the base view has set itself up, and only `plot` follows constructor order.

The need is consistency and a predictable construction order. The neighbouring view classes are getting the same treatment: `DiagramsView` gains a constructor that builds `plotsView`, `rulerView` and `plotsBottomRulerView`, and `DiagramView` now builds `view` inside its existing constructor. I want this component to match. Its child objects should be made in the constructor body, after base construction, rather than before it. A single place that shows what gets built, and in what order, also makes later changes to initialization less surprising.

The approach is to drop the initializers and assign each object in a constructor. For `DiagramViewWithLimits` that means a protected parameterless constructor that sets `settings` and `groupHelper`. The constructor is protected because the class is abstract. Assigning a getter-only auto-property from the declaring class's constructor is allowed, so `settings` can stay getter-only and virtual. In `PlotViewGroupHelper`, the seven plot views move into the existing constructor that takes a plot, after `this.plot` is set. Those fields stay readonly, which constructor assignment keeps legal. I considered making the fields lazily built or non-readonly, but that would change semantics for no gain.

A few edge cases need care. A subclass that overrides `settings` still gets its own value from the override. The base constructor only fills the base backing field, so nothing observable changes there. `plot` is read through `groupHelper.plot`, and `groupHelper` is now set in the constructor body. Any code that reads `plot` during base construction would see a null `groupHelper`, so I still need to check that the base view's constructor does not call into overridden members that touch `plot`. The parameterless `PlotViewGroupHelper` call needs a look too, to confirm which constructor it resolves to and that the plot group ends up fully built either way.

A test should construct a concrete subclass and check three things: `settings` is non-null, `groupHelper` is non-null, and `plot` matches `groupHelper.plot`. For `PlotViewGroupHelper` built with a given plot, it should check that `plot` is that same instance. It should also check that `plot2` is a distinct, non-null view, and that styling and layout still run without null references after construction.